Input tests cover mouse yaw but leave other controls unchecked. Nothing guards vertical mouse look: moving up should raise the pitch, and an inverted-Y setting should reverse that. Nothing pins movement speed either: holding W for a second should carry the player straight forward five units on foot and ten while flying. Regressions in feel, speed or the inversion setting would otherwise go unnoticed.

The existing yaw check moves the mouse 0.1 over two frames and expects the rotation to change by 0.2. I follow the same pattern for pitch. Moving up should add 0.2 to mRotation.y. Then, with mInvertedY set on the player, the same motion should take pitch back to its starting value. That proves the inversion flips the sign rather than ignoring the input. I only assert the round trip, so I avoid pinning down any clamp limits on pitch.

For walking I start a fresh world with EnterNewWorld. Entering clicks the Create World button and then the middle of the screen to close the help. Those clicks must not turn the locked camera, or W would not walk straight along z. A second of W should give x of 0 and z of 5. Pressing F presumably toggles flying. Q is held for a second, probably to move vertically, and it must not change z. Then another second of W should bring z to 15, so flying covers 10 units per second.